The rule that records a pending check-in for the previous card before a new card number takes over is written out twice: once in the check-in button handler and once in the card lookup path. Any change to that rule has to be made in both places, and if the two ever drift apart, check-ins could be lost or recorded twice. The rule should live in one place, and its behaviour should stay exactly the same.

Today, cmdCheckIn_Click and the card lookup path each test the same condition before they overwrite cardNumber. The condition is that txtCardNumber.Text differs from previousCardNumber, that isCheckingIn is true, and that _UsingFrontDesk is false. When all three hold, each copy clears isCheckingIn, calls UpdateLastVisit, and calls InsertIntoCheckinTable(0). The two blocks are identical. The comment explaining why the check exists sits only beside the one in the button handler.

I'll move this into a single private method in the form, give it that comment as its summary, and call it from both places at the same point as before. In the lookup path that means after checkinTimer.Stop() and before cardNumber is assigned. I'm choosing a method over a shared flag or event because the logic is short and synchronous, and the order of operations matters. Neither call site has its own variant, so one method covers both. A test should confirm three things: swapping to a different card while a check-in is pending records exactly one check-in row; rescanning the same card records none; and front-desk mode records none.